The tests hard-code where the product's help lands: the user guide in the common app-data folder under "MDG Integration for Microsoft Office", and the Visio .chm under /usr/share. The product has been renamed to "Office Integration", so these paths no longer match where help is installed and opened. The tests should follow the product's own configured locations.

Today GuidePage is built by taking CommonApplicationData and appending the product folder name, UserGuide and index.html. GuideTopic then turns that into a file:/// address with spaces escaped. The product name is now "Office Integration", so that literal folder is stale. Patching the string again would break on the next rename, or if the install layout moves. The app already exposes EAWordImporter.Globals.HelpDirPath. I'll derive the path from that and append index.html. HelpDirPath probably ends with a separator, but that needs checking. It may also use backslashes, so I normalise them to forward slashes, which keeps GuideTopic's URL well-formed.

The Visio help test needs the same treatment. It will build the chm path from Globals.AppFolderPath plus UserAppDataSuiteVisio and normalise it the same way. The import report test also gains an unknown.vsdx that raises the default-diagrams dialog, which gets cancelled. The tests should pin that the opened help address equals the product's configured location, not a literal.